The theme code's comments refer to the partial file that reads the user's theme choice as "ApplicationThemeSettings.2.cs". That name says nothing about what the file holds. The file should get a name that describes its content, and every reference to it should match, so readers can find the part that reads the user's theme.

This class applies the light or dark theme. It uses the user's choice from the options or, when there is no choice, the Windows apps theme. Reading the user's choice is delegated to the partial method ReadUserTheme, which is implemented in another part of the partial class. Both the class summary and the summary on ReadUserTheme name that part "ApplicationThemeSettings.2.cs". The numeric suffix tells a reader nothing, so I am renaming the file to ApplicationThemeSettings.UserTheme.cs, after the single job it does.

In this file, only the two comment references need to change; no behaviour changes. The file itself is renamed, and the project file probably lists it, so that entry needs updating too. I should also search the rest of the code for other references to the old name. A build is the only check worth running. It does not confirm that ReadUserTheme still finds its implementation, since a partial void method without one still compiles.